When the site is switched off (WebState is "False"), or a company has no posting quota left, the page stops early: it ends the response or redirects. The open data reader is never closed on those paths. The reader should be released before every early exit so repeated hits don't pile up open readers and their connections.

The page reads settings through a data reader. If WebState is "False", it writes CloseInfo and calls Response.End. Later, when the company's JobNum converts to zero or less, it calls Response.Redirect to the error page with Param=2923. Both calls end the request at once, so the normal dr.Close() that follows is never reached. The existing comment even says the reader is not closed there. Each such request probably leaves a reader, and likely its connection, open until collection.

The simplest fix is to call dr.Close() just before each Response.End and Response.Redirect. I am not reworking this into a using/try-finally block, because the redirect throws to abort the thread, and a small local fix matches how the surrounding code handles the reader. I will update the comment so it says the reader is closed first. The c_Company counterpart page needs the same two closes. A test should drive both early-exit paths and check that the reader is closed and the pooled connections come back.